The main window's jobs (opening an outline file or a PDF, writing an outline into a PDF, saving copies) have no tests that drive the form itself. I want tests that do, and they should reuse the PDF-building and outline-dumping helpers that the outline source tests already have. The current failure tests only check that some exception is thrown. They should also check that the user sees the right localized message: a page that lies beyond the document, and a file extension that is not supported. Today a wrong or missing message would go unnoticed.

The outline source tests have three helpers that are all private. Dump turns a node tree into a string like "A#1(A1#2),B#3". ReadBack reads a file into a fresh OutlineModel. MakePdf is an instance method that writes "doc.pdf" into the test's own temp directory field. The new main form tests want these exact helpers. They need to build a PDF with a given outline, read back the XML copy or the written PDF, and dump the form's tree model. Copying the helpers would let the two sets of tests drift apart, so I'll make them internal static and call them from the other class.

MakePdf holds the one real snag. It reads the instance field dir, so I'll pass the directory in as a parameter instead. The form tests will pass Path.GetTempPath(), and the existing tests pass dir. Because the name is fixed as "doc.pdf", two callers writing into the shared system temp folder would overwrite each other. That also matters because the form tests write files next to the PDF, such as pdf + ".xml". A name built from Guid.NewGuid() in "N" form with a ".pdf" extension avoids the clash. Nothing in the existing tests depends on the literal name, since they all take the returned path. I'll update every call site: Pdf_ReadsNamedDestinations, Pdf_WritesAndReadsDocumentOutline, and Pdf_PageOutsideDocumentFailsAndLeavesFile.

While I'm here I'll tighten the failure tests, since the form tests also start comparing shown messages with Res.GetString values. In the out-of-range test, the model has a 3-page PDF plus an outline "Beyond" on page 4. It currently passes on any exception. I'll assert that the message equals Res.GetString("S_PageOutOfRange", "Beyond", 4, 3), and keep the check that the file bytes are unchanged. Assert.ThrowsAny returns the exception, so I can read .Message inline.

The unknown-format test writes an empty "outline.doc" file and expects NotSupportedException from both ReadFromFile and WriteToFile. I'll build Res.GetString("S_UnknownFormat", ".doc") once and compare it with both messages. That pins down that the extension, with its dot, is what gets formatted in. This only holds if the library really throws with those resource strings and arguments in that order. If the format arguments differ, these tests will tell me at once.

The test file now needs Res in scope, which is probably from HandyOutliner.Properties as the other test files use. I should confirm that the tests project can see it. The PDF files named from a Guid that go into the system temp folder are not cleaned up by the per-test directory. That is acceptable for temp files, but worth keeping in mind.